Two pane bugs. When the pane is reset, for example after a map is closed or a topic is cleared, it zeroes the indent and unchecks every option. Those changes get written back onto the selected topics, the central topic's map options, or the default export settings. The reset should only clear the display. Also, if I give a topic only a table style while other topics are selected, and then select that topic alone, loading it fails because its indent is empty. It should load normally and show an indent of 0.

s_WordXMenuIsInActive repeats the reset from the no-map branch of sub_checkWordXDocument. It disables the buttons and combos, sets the combo texts back to their placeholders, sets nud_Indent.Value to 0, and disables and unchecks every tree node. Its own summary says it does not raise SynchronisingTree, so it runs under whatever value the flag already has. Usually that is False. Each CheckState change then fires tvWordX_AfterCheck, which writes the uncheck onto whatever is still selected. The map-level nodes probably reach the central topic, and one node probably reaches the default export options setting. Setting the indent to 0 goes through nud_Indent_ValueChanged, which stores "0" on the selection. A reset that should be display-only therefore edits the document and the user's settings.

The fix is to run the whole body of s_WordXMenuIsInActive with SynchronisingTree raised and to restore the flag in a Finally. That matches how sub_checkWordXDocument guards its own mirroring. I save the previous value and restore it instead of forcing the flag to False. If the reset runs while a caller already holds the flag up, it then stays up for that caller. Putting the guard inside the routine also protects every caller, instead of asking each caller to remember it.

The flag only covers the tree today. nud_Indent_ValueChanged does not look at SynchronisingTree, so it also needs an early return when the flag is set. Without that, the indent line in both places would still write back, including where sub_checkWordXDocument sets the indent from the primary topic's attribute. The flag's summary should then mention the indent as well as the checkboxes.

The second bug is in sub_checkWordXDocument. It passes attrWordIndentValue straight to CDec. If a topic new to WordX gets only a table style while it is part of a larger selection, it probably gets the namespace without an indent value. Selecting it alone then gives CDec an empty string, which throws InvalidCastException. The Finally restores the flag, but the rest of the pane never loads. I could test for an empty string, or use Decimal.TryParse. Wrapping the value in Val is shorter and reads empty or non-numeric text as 0, which is the display I want. Val stops at the first character that is not part of a number, so text that starts with digits keeps its leading number, and "3" still gives 3. A number outside the control's Minimum and Maximum still throws ArgumentOutOfRangeException, and the existing Finally still restores SynchronisingTree. The comment above that line needs to say this.

The export's Finally probably also needs to hide the progress form, so a failure partway through does not leave the form on screen. That belongs to the export module and is not part of this routine.

Tests should cover three cases. First, closing a document while the central topic is selected leaves its export, title page, task info, icon and indent attributes unchanged, and the pane still resets. Second, set an indent of 2 and check a map-level option on a topic, then clear that topic with UseDefaultExportOptions on. The topic should lose its namespace and marker icons, the central topic's attrTitlePage should stay "1", and UseDefaultExportOptions should stay True. Third, add a fresh topic to an existing selection, give the selection only a table style, then select that topic alone. No dialog should appear, the table style text should show, the indent should read 0, and the topic nodes should be enabled.